MaskedTextBox misbehaves as soon as a window holds more than one of them, or when it runs without a mask. Selecting the whole text in one box makes the next key in a different box wipe that box. The caret position used to restore the caret after a Mask change is shared too. Sometimes a caret move is ignored after clicking. In plain mode, typed input is checked against the regex as if appended to the end, not where it goes. Switching a mask off leaves the old mask's literal characters in the text. Each box should behave on its own, and input should be validated where it is actually inserted.

Two pieces of editing state are static today. `_isSelectedAll` is set when the selection spans the whole mask, and it makes the next typed character, Backspace or Delete clear everything. `_edPos` is the index into `MaskEditPositionsIndexList` of the edit slot at or before the caret, and it is used to put the caret back after Mask changes. Because both are static, every MaskedTextBox shares them. A select-all in one box arms the clear for whichever box gets the next key. The caret slot read in the Mask-changed path can come from another instance. Neither value means anything across instances, so I make both instance fields. In the static property-changed callback, reads of `_edPos` then go through `textBox._edPos`. The doc comments and the Backspace/Delete comment still call these static, so they need rewording. Nothing else should depend on the sharing, but I still need to check every use.

In the selection-changed handling, `_isSelectedChanged` is set to true unconditionally just before `SelectionStart` is assigned. It relies on that assignment raising SelectionChanged again, so the nested call can return early, probably resetting the flag as it does. When the new start equals the current `SelectionStart`, WPF raises no event. The flag then stays set and swallows the next genuine selection change, such as a later click or arrow key. So I set the flag only when the target position, `start` when it is at least 0 and `nextPos` otherwise, differs from `SelectionStart`. This keeps the re-entrancy guard and does not leave it stuck. Clearing the flag after the assignment would also work. Tying it to whether an event will actually fire keeps the meaning of the existing comment, so I prefer that.

In plain mode (no mask), the regex check tests `Text + chkString`, as if the input were appended at the end. With the caret in the middle, or with a selection that the input will replace, the test runs on text that will never exist. It can reject valid input or accept invalid input. I build the candidate the way the edit will produce it: remove `SelectionLength` characters at `selStart`, then insert `chkString` there. Edge cases are an empty selection, which is a pure insert, and a full selection, where the candidate is just the new input.

When Mask changes and the control drops into plain mode, `SwitchControlBehaviorAccordingToIsMaskedMode` runs and then `RefreshText`, but `Text` still holds the formatted string with the old mask's literals. I assign `CleanText` to `Text` first, only when `IsMaskedMode` is false, so plain mode starts from the unformatted value. In masked mode the provider reformats anyway, so that path stays as it is.

Related fixes in neighbouring controls, such as NumericTextBox parsing with a fixed comma separator and the Navigator exception type, are independent. They need no changes here.

Tests should cover several cases. Two boxes: select all in one, type in the other, and the other's content must not be cleared. Two boxes with different carets: change the Mask on one and check its caret lands on its own slot. A caret move to a position equal to the current `SelectionStart`, followed by a real caret change, which must still be handled. Plain-mode regex input in the middle and over a selection, for example a digits-only pattern with a length limit. Clearing the Mask on a formatted value, after which `Text` must equal `CleanText`.